When the canvas is zoomed out far enough that one grid cell spans less than about half a display pixel, painting the large data grid fails with a divide-by-zero. This happens in both the flipped and normal orientations, for both the horizontal and the vertical grid lines. The grid painter should not crash at extreme zoom-out levels. At those scales it should still work out a finite, sensible number of grid lines, so that users can zoom freely without the canvas falling over.

The painter computes gridCountX and gridCountY the same way in all four places. It takes the clipped display span from the start line to the right or bottom edge and divides it by the rounded on-screen cell size, Brabenia.RoundI(gridW * canvasScale) or its gridH counterpart. If canvasScale is small enough, or the cell small enough, that product rounds to 0. The integer division then throws. Nothing earlier in these lines guards against that. The start-offset calculations just above also multiply by canvasScale, but they don't divide by the rounded cell size, so a zero there can't make them throw.

The fix I want is to clamp the divisor to at least 1 with Brabenia.Max(1, …) in each of the four count expressions. An early return when the rounded cell size is zero would also avoid the crash, but it changes what gets painted, and it skips the state set after these counts, such as Visible. That state should probably still be assigned, though I'd need to check what else depends on it. With the clamp, a sub-pixel cell is treated as a one-pixel step. The count then becomes roughly one line per display pixel. That number is bounded by the display rect, which is acceptable, even if a dense grid at that zoom is not very useful. Whether the grid should be hidden at such scales is a separate question, and I'm leaving it for now.

The four branches share the same expression, so all four need the same guard. Missing one would leave either the flipped or the unflipped axis still able to crash. A test should paint at a canvasScale where gridW * canvasScale and gridH * canvasScale round to zero, in both the flipped and unflipped cases. It should assert that no exception is raised and that gridCountX and gridCountY are positive and finite. It should also check that normal zoom levels still produce the same counts as before.